In the level obstacle scripts, SetMovesVariable in Level177Obstacles names its local GameObject movesController. That hides the component type, so every cast has to write global::movesController. Rename the local so the type can be written plainly and the code reads like the other level scripts, with behaviour unchanged.

Right now SetMovesVariable finds the "moves" object and stores it in a local called movesController. That is the same name as the component type. Inside the method the bare name means the GameObject, so each of the three casts and typeof calls has to reach the type through global::. The doc comment spends most of its text explaining that workaround. The behaviour itself is fine: movesLeft and useMovesThisLevel are forwarded from the fields, and useMoves is set to a literal true.

I'll rename the local to moveControl, the name the other level scripts are moving to for the same lookup. Then the casts can use movesController directly. Keeping global:: and only rewording the comment would leave the shadowing in place. The doc comment loses the part about hiding the type and keeps the notes on useMoves and useMovesThisLevel. Nothing outside the method changes. A test should check that the component on "moves" still ends up with movesLeft, useMoves set to true and useMovesThisLevel.